The survey (DiaoCha) pages name their vote_question business-logic fields with cryptic abbreviations like nvq, vq, vqu and voqs, and each page uses a different one. That makes the code hard to read and follow across pages. The fields should get consistent, descriptive names, with no change in behaviour.

This page holds one private Maticsoft.BLL.vote_question instance, named nvq. The form handler fills a vote_question model from Request.Form, calls nvq.Add, and then redirects to DiaoCha_Wenti.aspx. The name says nothing about what it holds. The sibling pages use vq, vqu and voqs for the same kind of object, and in one page vq is even a Model rather than a BLL. That mix is the real readability problem. So I am using one naming scheme across the survey pages: questionBll for the BLL object, optionBll for the options BLL, and question or option for model instances.

This is a pure rename. The field stays private to the class, so the only thing to update here is the Add call. The form parsing and the redirect stay as they are. The other pages get the same treatment, and I probably also need to check any remaining uses in pages I haven't opened yet. No new tests are needed. The page should build and still add a question and redirect as it does now.